The asset drawing code in this module still calls its layer helpers (field lookup, search, select, reading selected object IDs) and its point-list conversion as if they were methods on the layer and point-list objects. It also reads row values with `GetValue`. With the helper code now being reorganised, these call sites need to use the helpers the same way the rest of the module does, so the module builds cleanly and reads consistently. Separately, the overlay drawn for a stretch of a polyline seems to show the wrong piece of the line, and that should be fixed.

This file draws overlays for links, assets and demand meters. In several places it reaches into layers through member-style calls: `pAssetLayer.FindFieldAsync(sField)`, `pAssetLayer.Search()`, `pDemandLayer.Select(...)` and `pDemandLayer.GetSelectionObjectIDs()`. Other code in the same file already calls `LayerWrapper.Search(pSelection, true)` as a plain static call, and related files are moving the same way. There, `pSelection.Search(...)` and `pAssetLayer.Search(...)` become `LayerWrapper.Search(...)`, and the `CyneTra.` prefix is dropped from `LayerWrapper`. So the layer helpers are being settled as ordinary static calls on `LayerWrapper`, and this file has to follow or it will stop compiling once the member-style forms are gone.

My plan is to rewrite each of these as a call on `LayerWrapper` that takes the layer as its first argument, keeping every other argument in the same order. That covers `FindFieldAsync(pAssetLayer, sField)`, `Search(pAssetLayer)`, `Select(pDemandLayer, pSearchGeo, "", SelectionCombinationMethod.New, SpatialRelationship.Intersects)` and `GetSelectionObjectIDs(pDemandLayer)`. The guards around them stay as they are: a negative field index shows the warning, a null cursor returns, and a null or empty selection returns false. I could keep extension methods and just fix the namespaces. But the rest of the module already uses the explicit static form, and mixing the two styles is what made these call sites fragile. For the polygon centroid, I apply the same idea and convert `entry.Points` with `GISTools.GetMapPoints(entry.Points)`, matching how the model module builds its cell polygons.

Reading the ID field, I replace `pRow.GetValue(nAssetIDFld)` with the row indexer `pRow[nAssetIDFld]`. Both read the value at a field index, so the loops that count rows and look up IDs should behave the same. Null values still come back as null or DBNull, and the code after it handles that as before, which I still want to check.

The one real behaviour change is in the polyline highlight. The task there takes `pPolyline.Cut(rDist1, rDist)` and draws element `[0]` of the result. The task says that overlay seems to show the wrong stretch. I read that as `Cut` probably returning more than one piece, with index 0 being the part before `rDist1` rather than the stretch from `rDist1` to `rDist`. So I take element `[1]`. I need to confirm how that `Cut` helper orders its output. Where the cut starts at distance 0 or runs to the end of the line, the result may hold fewer pieces, and I need to check that index 1 still exists in those cases. The `rDist1 >= 0` guard stays, so negative start distances are still skipped.

Beyond this file, any other callers of the member-style layer helpers and of `GetMapPoints` as an extension need the same treatment. The sibling files already show that happening, and I should search the project for leftovers. `GeometryWrapper` moving into a `Utl` namespace may also need a using directive wherever it is referenced.

For testing, I want to pin down the segment fix above all. For a simple straight polyline with known length, cutting between two interior distances should produce an overlay whose endpoints sit at those distances, and a cut that starts at 0 should not throw. For the static-call rewrites, a test should load a layer with a known ID field and check three things: the field index is found, the cursor yields every row, and selecting meters by geometry returns the expected object IDs. I also want to confirm that a missing field still shows the warning and returns without drawing.